In the built level scene, the animated carrot overlays sit in front of the carrot icon, so tapping the icon never reaches it. Also, the HUD slots ("Casilla"/"CasillaRange") have no parent, but the copies a slot opens are meant to hang under the slots' parent. Tests currently patch both by hand. The scene should be built correctly so the carrot tap works and slot copies have somewhere to go.

The carrot overlays "carrotAnim" and "carrotAnimLoop" are built with Gui at depth 4f. The test notes say "carrotIcon" sits at z 3, so the overlays cover the icon and take its tap. I'll put the overlays at 2.5f, under the icon, so the icon takes the tap. That puts them under the icon just as the test does when it shifts them by -2 on z, though that shift takes them to 2, not 2.5. The slots are made with Button<Casillas> at depth 5f and have no parent. According to the test comment, Casillas.TheGrand parents the copies it opens to that parent. So I'll create a "Casillas" GameObject and build each slot with Gui, passing it as the parent and giving 64×64 at depth 2f. Then I'll add the Casillas component directly. I still need to check that dropping Button<> loses nothing Casillas depends on, such as a collider or hit setup.

Tests should check two things. A tap on carrotIcon should reach the icon, not the overlays. Opening a slot should parent the copy under "Casillas" without errors. The hand-made "HUD" parent and the z shift in the test's Spawn become redundant, and I should remove them once the scene does this itself.